The generated wrappers for the polling enumerator on `Player`, and the similar wrappers elsewhere, no longer match how `IL2CPP.il2cpp_runtime_invoke` takes its exception slot. That slot is now an output parameter, so every wrapper that passes it by reference fails to build. I want all these wrappers to compile against the current interop layer. Runtime behaviour must not change: `Dispose`, `MoveNext`, `Reset`, `Current`, `GetEnumerator` and the finally helper should still rethrow native exceptions as managed ones and return the same results. Until this is fixed, every consumer of these bindings is blocked.

Each wrapper in this `PollingHelper` enumerator follows the same shape. It checks `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull`, declares a local `intPtr` initialised to `default(nint)`, and calls `il2cpp_runtime_invoke` with the method-info pointer, the object pointer, a null argument array and the exception slot passed as `ref intPtr`. It then hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. Only after that check does it unbox a bool, wrap a boxed struct, or wrap a returned object pointer. The exception slot only ever carries data outward: the native side writes it, and the managed side reads it afterwards.

The problem is the `ref` at every call site. The interop entry point probably now declares that parameter as `out`, which matches how the slot is actually used. C# rejects a `ref` argument for an `out` parameter, so nothing here builds. The same mismatch appears in the `ReInput` enumerator wrappers (local named `ex`), in another `Player` enumerator (local named `exc`), and in the `PollingBuffer` wrappers (local named `il2cppException`). They all need the same treatment.

The fix is to pass `out intPtr` at each invoke. Another option would be to add a `ref` overload or shim in the interop layer so the generated code stays untouched. I am not doing that. It would keep a contract that misstates what the native call does, and there would be two ways to call the same function. Changing the call sites keeps them honest, and it is a mechanical one-keyword edit at each invoke. I am also leaving the `default(nint)` initialisation in place. An `out` argument does not need it, but it costs nothing, keeps each wrapper otherwise identical, and keeps the edit minimal. Removing it would mean touching many more lines for no functional gain.

The semantics are worth checking. With `out`, the callee must assign the slot before returning, so `RaiseExceptionIfNecessary(intPtr)` still reads a definitely assigned value. The old code relied on the caller's zero initialisation for the no-exception case. Now that case depends on the native side writing zero. I expect it does, but I should confirm it in the interop implementation. If it only writes on failure, the `out` declaration there would be wrong in a different way. The ordering stays as it is: the unbox in `MoveNext` and the object wrapping in the `Current` and `GetEnumerator` getters still happen only after the exception check, so a failing call never produces a result.

Beyond this file, every other generated wrapper that calls `il2cpp_runtime_invoke` needs the same edit, including files I have not opened yet. A search for `il2cpp_runtime_invoke(` with a trailing `ref` argument across the project should find them all. Any hand-written code that calls it directly needs checking too.

For tests, the first gate is a clean build of the whole bindings project. Beyond that, a test should enumerate a live polling helper: `MoveNext` returns true and then false as expected, `Current` yields a valid `ControllerPollingInfo`, and `Dispose` and `Reset` complete without throwing. A second test should force a native exception, for example by calling `Reset` if the native enumerator throws `NotSupportedException`. It should assert that the exception surfaces as a managed `Il2CppException`, which proves the out slot is still populated and still checked.